The order trading tool view on the chart refers to its stop-loss and take-profit tools, its controller, the renderer lookup, the mouse handlers and the drag state through unclear names. The sibling stop-loss/take-profit tool and the order control now use readable type and member names, and this view no longer lines up with them. Reading or changing how an order drag carries its brackets takes guesswork. I want this view to use the same readable names as its neighbours, with order dragging, bracket movement, tooltips, cursors and OCO behaviour unchanged.

The view for a single order is a TradingToolViewBase that keeps the order, its linked take-profit and stop-loss tools, and a tradingObjectController. It builds the controller differently for a LocalOrder than for other orders. On a drag it finds the bracket tools through the renderer by order id plus a "_TP" or "_SL" suffix. It then pushes a moving price, a screen Y and the parent's price and line Y into each bracket tool, so the brackets follow the order body. All of this goes through unclear identifiers: the bracket tool type, the renderer lookup, the selection and movement fields on the base class, the overridden mouse-down, mouse-move, cursor and tooltip hooks, and the position view type used in the ShowPositions checks.

The neighbouring code has moved to readable names. The bracket tool is OrderTools.SlTpTradingTool, the renderer lookup is GetToolByTicketAndType, the position view is PositionTradingToolView, and the style is OrderTradingToolStyle. The order control is OrderTradingObjectControl. The base members are presumably now selection, movement (with IsMoving and PrevY), HandleMouseDown, HandleMouseMove, GetCursor and GetToolTipText, and the renderer exposes Chart. This view has to follow, or it stops compiling against those members. Beyond that, the drag logic is where the unclear names hurt most. MovingPrice, movingScreenY, parentMovePrice, parentLineY and parentCachedPrice say what each bracket field carries, and the old names did not.

I could add aliases or keep thin wrappers under the old names, but that keeps two vocabularies alive, and the other files have already committed to the new ones. So I rename the references in place. The class name stays as it is. I also make the class partial to match SlTpTradingTool, which is becoming partial too, so related members can probably live in another file later. The extra parentheses around one term in the SL/TP info text are cosmetic; the text produced does not change.

One spot needs care. Both arms of the LocalOrder ternary now construct OrderTradingObjectControl, one with localOrder and one with order. I need to check that this type handles a LocalOrder the way the former local-order controller did, probably through a constructor that takes it. I also need to check that Initialize, OnThemeChanged and OnClose still apply. A side effect follows in UpdateOcoAvailability. The `is OrderTradingObjectControl` test now matches the controller for local orders too, so AllowOCO will be set for them as well. I want to confirm that is intended rather than slip it in silently. The typeof comparisons in the ShowPositions checks must point at PositionTradingToolView exactly, or positions would be drawn or hit-tested while hidden.

Other files have to agree. Wherever the base class declares the mouse hooks, the overrides must use the same names. The renderer's lookup and its Chart property must exist under the new names, and SlTpTradingTool must expose MovingPrice, movingScreenY, parentMovePrice, parentLineY and parentCachedPrice with access this class can reach. The control that collapses bracket views already looks them up by the new type, so the typeof arguments here must use the same type, or the lookups return null. ProcessMoveEnd dereferences takeProfitTool and stopLossTool without a null check.

A test should drag an order that has both brackets and check three things. Both bracket tools receive a MovingPrice that keeps their original offset, a screen Y for each data type (absolute, relative and log), and parentMovePrice reset to -1 after ResetMouse. It should check that hiding positions suppresses drawing and hit tests for a PositionTradingToolView but not for an order view. It should check the Info tooltip and the cursors, and AllowOCO for a plain order and for a local order.